The dispatch detail report on the web data board shows delivery-detail data instead of dispatch-detail data. The dispatch detail view should return dispatch detail rows, with paging and the Total/SumQty figures computed for dispatch records, so the board reports what users expect.

This method builds a parameter object that includes BranchNO ahead of the paging bounds. The comment above that call says these are the bounds the dispatch query passes. The bounds are computed as (BegQty - 1) * POQty + 1 through BegQty * POQty. The code then calls ExecuteDataSet on p_WltDataBoardByDeliveryDetailReport. So the dispatch path calls the delivery-detail procedure, probably because the code was copied from the delivery report and the procedure name was never updated. The parameters add BranchNO ahead of the paging bounds the dispatch query passes, so the procedure name is not the only difference from the dispatch query.

I am pointing the call at p_WltDataBoardByDispatchDetailReport and leaving the parameters untouched. I still need to check that this procedure exists and takes the same parameter order, including BranchNO and Config.排序子字段. Its result-set layout also has to fit the existing dataList.Count() > 3 handling. A test should confirm that the dispatch procedure is the one invoked, and that paging and Total/SumQty come back correctly both when there are more than three result sets and when there are not.